The header-parsing and field-writing code in the HL7 output path holds redundant copies of the same data. The header row is split twice into two identical arrays, and the sorted field-index list is copied into an array only to read its last element. This is a cleanup: remove the duplication so the logic is easier to follow, with no change to the output.

When the header line is read, the code splits it on commas into a local headerLines array. It then splits the same line again into hl7SegmentKeys, and the loop over the header uses only headerLines. The two arrays always hold the same content, so I can drop headerLines and loop over hl7SegmentKeys directly. The empty-cell check (for a trailing comma) and the segment/field parsing with Split('-') stay the same. I'm keeping hl7SegmentKeys rather than the local array because it is probably used again later when row cells are matched. That needs a look before I remove anything.

In the writing part, intValues is sorted and then copied to intValuesArray only to get the largest index as the loop bound. Indexing the list with intValues[intValues.Count - 1] gives the same value without the copy. The behaviour on an empty list is unchanged apart from the exception type, since both forms would fail, so I'm not altering that. A test should confirm that the output for a sample header and rows, including a trailing comma, is byte-identical before and after.